When an existing case record or case general purpose record is updated, the code checks whether the Case ID exists and loads the current row. Both checks read shared list state on the table object rather than what the lookup returned. That can lead to wrongly rejecting valid IDs or loading the wrong row. Both lookups should rely only on their own result.

Right now, in both update paths, I call getByPk on caseCasesClass or caseGeneralPurposeClass and throw away what it returns. I then check WorkList.Count and take WorkList[0] from the table object. That only works if getByPk happens to fill WorkList with exactly this lookup's rows. If WorkList holds an earlier query's results, or getByPk returns a fresh list without touching WorkList, the "invalid Case ID" check can pass or fail for the wrong reason. It can also copy an unrelated record into caseCasesStruc or caseGeneralPurposeStruc before the update. I still need to confirm exactly how getByPk treats WorkList.

getByPk already returns a phdBaseListCl of the struct type, so I keep that result in a local and use its Count and first element. Clearing WorkList before each call would also work, but it keeps the hidden coupling. The exception messages stay the same. A test should pre-load WorkList with some other row and then update using a nonexistent Case ID. It should confirm the exception is still thrown and that a valid ID loads its own record.